On the plan effect page's plan information tab, saving a plan's name, style and tags sends all three to the server. Only the name is kept on the loaded plan, though. A later save from the tools bar then sends back the old style and tags. The style and tags chosen there should stick, like the name does.

The save handler in PlanEffectController calls APIHelper.ModifyHousePlan with the new name plus the style and tags from the edit fields and PlanEffectModel. Every other field comes from the loaded housePlanInfo. When the server answers HTTPStatus.OK, only info.Name is updated. info.StyleId and info.Tag keep their old values. Anything that later rebuilds the request from housePlanInfo, such as the tools bar's Save, probably sends those stale values and undoes the user's choice. The fix is to copy PlanEffectModel.Instance.styleId and tagStr onto info inside the same OK branch. Doing it only after success keeps the local plan in step with what the server accepted. I'll update the comment too.

The tag panel's type-0 branch also needs a look. It passes str to TagChangedContrnl, while the style branch is left as is. The tag should probably be identified by obj.name, or tagStr may hold the wrong text. The test should choose a style and a tag, save, then save from the tools bar and assert that the name, style and tags all stay on the server. It should also cover a copy that keeps the tag it inherited and gains a second one. It needs the Click helper made internal.